On a CoordinateTransform, changing ScaleMode after the transform has been built updates the mode but has no effect on the mapping. For example, a transform built in LogX and then set to Linear still places points logarithmically. The transform should map in whichever mode is currently set, so callers can switch scaling without building a new transform.

Today the four ratios rxToScreen, ryToScreen, rxToData and ryToData are readonly, and they are fixed for the mode given at construction. In log modes they count pixels per decade. The ScaleMode setter only stores scaleMode, and the existing comment admits that the old mode's scaling is kept. So DataToScreen probably pairs the new mode with ratios computed for the old one, which gives wrong positions.

I'll drop readonly from the ratios. In the setter I'll build a fresh CoordinateTransform from visibleRect, screenRect and the new value, then copy its ratios across. This reuses the constructor's per-mode calculation instead of duplicating it, or pulling it into a helper that would need a look at the constructor first. One cost is that a temporary object gets built on every set. I'll update the doc comment on the ratios to say they follow the mode. A test should build a LogX transform over x from 20 to 20000 on the Canvas, switch it to Linear, and check that data x 10010 lands at screen (300, 200), the linear midpoint.